The custom DIY widget controls are hard to read in places because parameters and locals have placeholder names. Event handlers take `obj`, `arg1` and `arg2`, and there are throwaway `bool flag` variables that hold a condition only to be tested on the next line. A reader has to trace the types to understand what each one means. The handlers should name what they receive (the account selector control, the group type, the account), and the conditions should read directly. This is a readability cleanup only. No behaviour should change.

In this control, `AccountControl_SelectorChanged` takes its `MultiAccountsControl` as `obj`. It reads `SelectedGroup` and `SelectedAccount` from it six times: three times to fill `AccountLinkageParam` when `IsMultiAccountLink` is set, and three times for the parent `DiyWidgetContainer`. Renaming the parameter to `accountControl` makes each of those reads state what is being queried. The visibility toggle has the same problem with a `flag` local. It compares the computed `visibility` against `borderUnLogined.Visibility` and returns early when they match. The security update also stores the result of `QuerySupport.GetJALSAVANMarketCode` in a `flag` before testing it together with `container != null`.

I'll inline both conditions rather than give the locals better names. Each one is used exactly once, on the very next line, so a named boolean adds nothing. The one thing to watch in the second case is the out variables `marketCode` and `productCode`. Declared inline inside the `if`, they are still definitely assigned inside the body, because `&&` evaluates the call first. The short-circuit order stays the same, so `container` is only checked after the lookup runs, exactly as now. The early return and the "nothing dispatched, last selection not re-applied" behaviour described in the comment also stay as they are.

The sibling query controls use the same handler pattern, `AccountControl_SelectorChanged(obj)` and `GroupControl_AccountsGroupChanged(arg1, arg2)`. They get the same names, `accountControl`, `groupType` and `account`, for consistency, along with `position` in `PositionSelectionChanged`. These are private handler parameters, so event subscriptions are unaffected. Since nothing behavioural moves, the check is that the project still compiles and that account selection still pushes the same group ID (an empty string for no group) and account to both linkage and container.